The bookmark loader calls the outline functions (first child, next sibling, title, destination, destination page index) through their own separate native-methods class. That class holds only the outline calls. Every other PDFium call the viewer makes lives in one shared native-methods class. The outline calls should be reached the same way as the rest, so the viewer's native surface sits in one place and is easier to maintain.

Today `Bookmark.Load` walks the outline recursively. It starts from `FPDFBookmark_GetFirstChild` of the parent and steps through siblings until it gets `IntPtr.Zero`. For each item it calls `FPDFBookmark_GetTitle` twice: once with a null buffer to get the length, then again to fill a byte array. It decodes that array as UTF-16LE without the two-byte terminator, and uses an empty string when the length is 2 or less. It then resolves the destination to a page index, with -1 when there is no dest. All of these calls go through `BookmarkNativeMethods`. `ViewerNativeMethods` already holds the text, search and coordinate calls, and its summary calls it the set of PDFium calls the viewer needs. I'm declaring the five outline entry points there with the same `pdfium` import and the same signatures, and widening that summary to mention the outline. `Load` then only swaps the class it calls. The buffer sizing, decoding and recursion are left alone.

Once nothing references `BookmarkNativeMethods`, it should go, so the same externs aren't declared twice. I still need to search the project for other callers before deleting it. The signatures have to match exactly, because a mismatch in `FPDFBookmark_GetTitle`'s `uint` length or the `byte[]` buffer would quietly corrupt titles. A test should load a document with a nested outline and check the titles, the tree shape, an empty title, and a bookmark with no destination coming back as page index -1.